Access checks in the UI layer break in a few situations. When explicit credentials carry a domain-qualified user name ("DOMAIN\user"), no personnel record is found, so the user gets the wrong access level. When no user is logged in yet (DataStore.UserName is null), or no user row exists, the access code throws null-reference errors instead of working. The maximum tab and patient-tab counts can also drop back to the default 2 or 1 even after a higher limit was found. All of these should resolve to sensible values without crashing.

Today GetAccessLevelForExplicitCredentials passes the UserName from the StudyServiceClient credential straight to InitPersonnelLookupByUserID. Personnel user IDs are probably stored without a domain, so a name such as "DOMAIN\user" matches nothing and the person key stays 0. If the name contains a backslash, I'll keep only the part after it. Splitting on '\\' and taking index 1 covers the usual single-backslash form. A name with more than one backslash would keep only the second segment, which I accept for now.

The bigger problem is the case with no current user. GetAccessLevel already returns Level.Full in designer mode. A null DataStore.UserName means there is no logged-in identity to check against, so I'll treat it the same way rather than build a user row that doesn't exist. Further down, the stamp check reads wUserRow.user_id both in the comparison and in the assignment to mUserID. Both dereference the row, so a null row throws. Using the null-conditional operator there lets the cache reset without a crash and stores a null user ID. InitIsRISAdministrator also reads the row to look up groups. When the flag is still unset and the row is null, I'll set mIsRISAdministrator to false first, so the existing group lookup is skipped. That seems better than guarding every caller, and a missing user should never count as an administrator.

The tab limits are a separate bug. The branch that doesn't compute wNewMax sets wMaxTabsCount to 2, or wMaxPatientTabsCount to 1, without any condition. It probably runs inside a loop over entries, so a later entry in that branch can overwrite a higher limit found earlier. Making those assignments apply only when the current value is below 2 or 1 turns them into minimums, so the result no longer depends on the order of the entries.

Tests should cover these cases. A domain-qualified credential should resolve to the same person key as the bare name. GetAccessLevel should return Full when UserName is null. The stamp refresh and the administrator check should work with a null user row, and the administrator flag should come out false. The tab count should keep the larger value whatever order the entries come in, and still give the 2 or 1 minimum when nothing sets a higher limit.